When a grid filter uses the In or NotIn operand with an empty list of values, the generated SQL condition comes out as a bare empty parenthesised list after IN or NOT IN, which is not valid SQL, so the query fails. An empty In should match no rows, and an empty NotIn should match every row.

The condition builder turns each filter into a SQL fragment. For In and NotIn it takes sSqlFormattedValue, which is probably built from the value collection as a parenthesised, comma-separated list, and appends it after the field name and the IN or NOT IN keyword. When the collection is empty, that formatted value is just "()", so the fragment reads like "Field IN ()". Most SQL engines reject that as a syntax error, and the whole grid query fails.

I plan to check for the "()" string right here rather than throwing, or changing how the value gets formatted elsewhere, because the meaning is clear: membership in an empty set is always false, and non-membership is always true. So I emit "1 = 0" for In and "1 = 1" for NotIn. That keeps the result a valid boolean expression that can still be combined with other conditions. A test should cover both operands with an empty collection, and confirm that non-empty collections still produce the usual IN and NOT IN output.